The one-key reply on the WeChat customer messages page reports the wrong numbers. When a reply cannot be delivered, it is counted as a success. When a reply is delivered and recorded properly, it is not counted at all. Admins therefore see a success count that has nothing to do with what happened, and real failures never show up. The reply should report how many messages actually went out and were recorded, and how many failed. The rest of that page's workflow (saving the official account, syncing followers, listing messages) should also be covered by a site test.

The speedy-answer handler walks the pending messages and sends each one a customer reply. Then it writes the answer back through CalroTra.Dal.ADOTKS_WeiXinInfo.AddDataAndUpdateHistory and finally serializes a bn<int, int> of sucNum and failedNum. The two counters are crossed. When the send result is null, or its errcode is not ReturnCode.请求成功, the loop increments sucNum and continues. When AddDataAndUpdateHistory returns less than 1, it also increments sucNum. A fully successful send-and-save increments nothing. The reported success count is really a failure count, and failedNum is never incremented in the lines I am touching. I still need to check whether anything else in the handler touches it.

The fix is to put each outcome on the right counter. A failed send increments failedNum and continues. A save result below 1 increments failedNum, and otherwise sucNum. I considered counting success as soon as the send succeeds and ignoring the save result. But then the message would stay unanswered in PRINOVIO_WeiXinInfo while the page claims it was handled, and the next one-key reply would probably pick it up again. Treating a failed save as a failure keeps the count in line with what the message table shows. The cost is that a follower who did receive the text can be counted under "failed" when only the write-back broke. I accept that, because the admin needs to know the record is out of step.

The response shape does not change. It is still the serialized pair, so the page script that reads it should keep working. I should confirm that it reads the fields as success and failed. Nothing else in the handler's flow needs to move; the continue after a failed send stays where it is.

For the test, the page has no code path that receives messages from WeChat, so the test has to seed both sides itself. It adds a follower "o-fan1" with nickname "Fan One" to the Weixin server state file under App_Data, only if that follower is not already there. It then inserts a row into PRINOVIO_WeiXinInfo for that user, with IsAnswer 0, IsCanAnswer 1 and DeleteMark 1, so the row is pending and answerable. After logging in as admin, the test checks several things. Custom_List.aspx must carry the scripts that post GetToken (with the appId field) to SetMenu.ashx and post to CreateWeiXinUserInfo.ashx. The list must show "<td>o-fan1</td>" before syncing. GetToken with empty credentials must answer starting with "-1", and with real values must not be "-1". The sync must return "1", after which "<td>Fan One</td>" must appear.

Finally, the test posts aC to SpeedyAnswerInfomation.ashx and expects exactly {"success":1,"failed":0}. That assertion pins the bug: with the old counting, the one delivered-and-saved reply would have produced a success of 0. The test assumes this is the only pending answerable row in the database, so seeded data from other tests could disturb it. That is worth keeping in mind.